In the cash-movement screen, F9 still runs the save handler even when the register is closed and the save button is disabled. As a result a movement can be registered with no open drawer. Loading failures and save failures also pass silently: the screen stays in a half-loaded state, or the button just re-enables. F9 should do nothing while saving is unavailable. Both kinds of failure should tell the user what went wrong.

In ucKeyDown, F9 calls button1_Click(null, null) directly, and the comment there says this bypasses the disabled button. On a closed drawer the control is meant to stay disabled and the new cajaMovDto stays without an IdCajaActividad. Even so, F9 still tries to save it, which is the bug. I will put the F9 path behind button1.Enabled, so the key and the button follow one rule. That is simpler than duplicating the open-drawer check in the key handler. In RunWorkerCompleted, cajaActividad.Abierta is read without a null check. If the background load fails, cajas and cajaActividad are probably incomplete, and the handler would go on binding them anyway.

So when e.Error is set, I hide progressBar1, reset Activado, show an error through Msg.Error and return before binding anything. I also guard cajaActividad against null. In the save's catch block, re-enabling button1 gives no feedback, so I add an error message there too. For the test: load the control with the register closed, wait for backgroundWorker1, send F9, and assert that movimientoCreado stays null, all under the usual message-closing fixture.